The friends screen checks server results for sending presents and for taking all presents against a bare 0. It should use the shared error-number definition for success, so its meaning is clear and it stays consistent with other result handlers.

PresentSendComplete and PresentTakeConfirmAll treat result.result == 0 as success. On success, PresentSendComplete shows the sent-count alert and saves tutorial value 104. PresentTakeConfirmAll goes on to handle item_count. The literal 0 hides what the check means. Other callbacks, such as the mandrake pot, the daily reward list and the tutorial save in ingame, are moving to comparing against the success member of GlobalConsts.ErrorNumber, cast to int. Matching that keeps every success check in one named form.

I compare against (int)GlobalConsts.ErrorNumber.Success rather than changing the result field's type, because the result classes carry a plain int. Behaviour only stays the same if Success is 0, which is probably true but needs checking against the enum. Any nonzero code should still fall to the existing failure paths. A test should check that a zero result still shows the alert and saves the tutorial value, and that a nonzero result does not.